When an 802.1X client-authentication setup is saved with the common-names option set to Default, the stored designated subject should always be the DNS FQDN, whatever value was posted. Other options should keep the posted value. This keeps saved profiles consistent with the model's DNSFQDN default.

Right now, when the controller copies the sent 802.1X setup, it checks whether CommonNamesOption equals LockedToSpecificValue. If it does, it forces DesignatedSubjectCN to OtherSubject and ignores the posted value. Otherwise the posted DesignatedSubjectCN is used. The model now defaults DesignatedSubjectCN to CommonNameTypes.DNSFQDN, and the enums across these controllers and models are being renamed. So the rule should key off the Default option and force DNSFQDN. That makes the stored value match what a default profile implies. I'll keep the single ternary rather than a larger switch, because only one option overrides the client's choice.

After this, LockedToSpecificValue no longer overrides anything, so its posted value passes through. The comment above the assignment still describes the old locked-to-OtherSubject rule and needs rewording. The enum member names used here probably need checking against the reworked enums too. A test should post Default with a non-DNSFQDN subject and expect DNSFQDN to be stored. It should also check that a non-Default option keeps the posted subject.